When a player uses the time-stop ability (ZA WARUDO!) mid-round, the HUD round clock does not stay frozen while the world is stopped. It should hold its value for the whole time stop, so the countdown to sudden death stays honest and readable.

While a time stop runs, the enhancements code pushes the session's sudden-death threshold back by each frame's dt, writing sd + dt through SpecialRoundHelpers.SessionSuddenDeathField. The HUD, though, computes remaining time as totalSeconds minus RoundElapsedSim. That formula ignores the shift, so the clock drifts during the stop. Probably totalSeconds is read from the shifted threshold while elapsed time is not advancing, so the displayed value creeps upward. I still need to confirm where totalSeconds comes from. Rather than stop writing the threshold, which other logic relies on, I'll keep a per-level total of the shift, _suddenDeathShiftSim, and add it to RoundElapsedSim in the remaining-time formula. The shift only grows when the reflection write succeeds, so a failure leaves both unchanged. It has to be reset with RoundElapsedSim at level start.

A test should start a two-player game with classic_overtime=0 and a ZA WARUDO! loadout, then fire the ability. Once the stop has begun, it reads ClockText. It then steps further and asserts that IsZaWarudoActive is still true and that ClockText has not changed.